The shared-collection load mode for applications (Zadosti) still uses the old, inconsistent load-type names. The load modes are being reduced to a clear small/static versus large/on-demand choice, and applications must move to it. Only the last year is preloaded, but any older application must still be reachable.

Right now clsZadost sets SharedCollectionLoadType to AllItemsOnChange in GetLoadParams. The UpravLoadParams override then sets it to InitialLoadAndItemsOnChange and replaces the TOP 0 initial query with one that takes only applications filed in the last 365 days. Other classes, such as clsTypBonusu, clsVzorec and clsBunka, are moving from their own assorted names to either SmallStatic or LargeOnDemandUpdateIfPossible. The old names here probably need to go as well, or this class will be left behind.

Zadosti is partial by design, because older rows are not in the initial load. The effective mode therefore has to be LargeOnDemandUpdateIfPossible, so that a lookup by ID outside the 365-day window is fetched on demand. That value goes in the override. GetLoadParams gets SmallStatic, in line with how several other classes pair the two. This depends on UpravLoadParams running after GetLoadParams and overriding it, which I still need to confirm. A test should check three things: the collection starts with only recent applications, an older ID still loads by primary key, and a saved application shows up in the shared collection.